The play/pause button only follows training-cloud levels. When an animation preview level is open, it keeps whatever state it last had, so it can show stop while the preview is paused, or still show a loading state. It should track the preview's own playback: offer play while the preview is paused, offer stop while it plays, and never show loading for a preview.

Right now `Update` returns early for any level whose `LevelType` is not `TrainingCloud`. For training clouds it reads the session for `LevelManager.TrainingCloud.CurrentIndex` and switches on its state to set `IsPlayButton` and `IsLoading`. A preview level falls into that early return, so the button freezes with stale values. The level object already exposes `IsPlaying`, which is all I need: `IsPlayButton` becomes `!level.IsPlaying`, and `IsLoading` is always false because a preview has no session to wait on.

I'll put the preview case ahead of the training-cloud guards and turn the later checks into an else chain, so a preview never reaches the session switch. Using an `else` before the `switch` keeps the `index` pattern variable scoped correctly and avoids rewriting the existing switch. Other level types still return early and keep their last values, and the doc comments need updating to say so. A test should show that a paused preview gives a play button, a playing preview gives stop, and loading is false in both cases. It should also confirm that training-cloud behaviour and the early return for other levels are unchanged.